On this page the application-bar button that deletes the selected note file is named as if it cancelled something, in both its variable and its click handler. That makes the code misleading to read and maintain. It should be named for what it does, as part of a wider naming cleanup across the views, with no change in behaviour.

Today the page builds an application-bar button called buttonCancel and wires it to CancelButton_Click. The handler actually deletes the selected file, as its own comment says, so the name hides what it does. I'll rename the variable to buttonDelete and the handler to DeleteButton_Click. Everything else stays: the appbar.cancel.rest.png icon, the GlobalResources.ButtonCancel label, the order the buttons are added in, and the handler body. Changing the visible label or the icon would alter what users see. That belongs in a separate decision, not in a rename.

The same cleanup runs through other views. In Ringtone, message and context become selectedFileName and selectedTitle, AddMp3WMAxx becomes CopyRingtone, and the refrshButton typo is fixed. In the notepad Editor, the query value and the ReadRecText parameter are renamed. The handler is attached in code, but I still need to check whether any XAML or other code names CancelButton_Click. A test should confirm that tapping the button still deletes the selected file, exactly as before.